On the Laws of the Game item screen, each time the page header items arrive or change, another header and another web view get stacked onto the safe view. The screen ends up with duplicated content. The view should be built only once.

Right now the subscription on ViewModel.PageHeaderItems filters out nulls, moves to the current synchronization context, and then calls InitView for every non-null value. The old comment says that ViewDidLoad has already added views by then, so each emission puts one more header and one more web view into SafeView. Any later change to PageHeaderItems adds more again. The cause is that InitView has no guard against building twice.

I'm guarding the call at the subscription site and checking whether _contentViewHeader already exists, because InitView probably assigns it. That is the cheapest signal that the view is built. Another option is to drop the subscription entirely, but if ViewDidLoad runs before the data arrives, InitView may still need to run from here. The catch is that later header updates won't rebuild anything. I still need to check whether InitView or the header binds to the items reactively, so that updates still show. A test should push several non-null values and assert that SafeView holds exactly one header and one web view.